The dialogue test currently checks speech balloons by reaching into the scene: it finds the speaker's `TalkBaloon` component and reads the button text directly. That couples the test to internal component layout, not to what a player would actually see. The checks should be expressed against the rendered screen description instead, so that the test verifies visible on-screen text, including which speaker's balloon shows it. When the merchant check fails, the message should make clear what was on screen.

Today a private helper `Balloon(Component speaker)` calls `GetComponentInChildren<TalkBaloon>()` on the speaker, returns null if there is none or if `isPassLifeTime` is set, and otherwise returns the `UIStateToggleBtn` text. Three assertions go through it: the forest warning, "내가 길을 열겠어!", and the merchant's plea. This skips the screen-reading path the rest of the test uses through `Device`, so a balloon that exists but is never drawn would still pass. I want each check to look for the balloon line in `Device.Screen()`, using the path it prints, such as `PC_1(Clone)'s TalkBaloon(Clone)/Bubble  UIStateToggleBtn state 0  "..."`. That way the speaker's name, the bubble's place in the hierarchy, and its state are all pinned down, not only the text.

After that nothing calls `Balloon`, so I drop it. For the second PC line I match only from `TalkBaloon(Clone)/Bubble` onward. The first assert already tied the PC prefix to the balloon, so the shorter match is enough there. For the merchant wait I pass `Device.Screen()` as the assertion message, so a timeout shows the whole screen dump. The expiry check that `isPassLifeTime` used to do probably has to come from the screen text leaving the dump. I should check that expired balloons really disappear from `Screen()`, or the "state 0" wording may need a second look.